The combat code no longer builds because two different helpers for physical contact hits share one name in the same namespace. Each boss, the furnace boss and the Metamorfo one, should keep its own contact-hit and blocking behaviour, and both must compile side by side.

Right now the furnace boss resolves a contact blow by calling CodexCombat.PhysicalContactHit.Apply. It passes itself, _body, the target, the physical damage, the normalized offset, the impact damage and true. It uses the returned bool as "guarded" for the detailed CONTATO log. The damage is 26/35 for a Left blow, 22/25 for a Right blow, and 34/55 for any other blow. Two files each declare an internal static class PhysicalContactHit inside CodexCombat, and that clash breaks the build.

I could merge them into one shared class, but each boss carries its own version. The furnace one has a CanBlock helper that takes angle and blockAngle. I can't be sure the two blocking rules match, so merging could quietly change how one boss plays. Instead I'll give each class a boss-specific name and point this call at ChefeFornalhaPhysicalContactHit. The Metamorfo callers probably need the same update to MetamorfoPhysicalContactHit. A test should confirm that the guarded result and the damage values for each blow are unchanged.